The manager promotion review comments table still carries the old RALRANOR prefix, while the rest of the promotion model is moving to the MP prefix already used by tables such as MPPromotionGradeLevels. The form handlers that edit, save, delete and add review comments still point at the old table. Once the table exists only under its MP name, they will not build. Every place that reads or writes these comments should use the renamed table, and adding, editing, deleting and counting comments should work exactly as before.

This file holds the event handlers behind the manager review comment groups on the promotion discussion form. One handler locks the comment named in the button's parameters by calling find with forUpdate set to true. Inside ttsbegin it writes the control text, truncated to HcmDescriptionMemo, into Comments and calls Update. A second handler either loads an existing comment by the RecId in the parameters or starts a new buffer, then branches on whether the trimmed text is empty. A third removes the comment's control group from the design and deletes the record through a where clause on RecId equal to commentId, followed by DeleteAll. The last creates a new comment with Discussion set to the manager value from the parameters and Commenter set to the current user's PersonParty. All four declare buffers of RALRANORPromotionManagerReviewComments.

The need comes from the table being renamed to its MP-prefixed form. These handlers reference the type directly in declarations, in new expressions, and in static find calls, so every one of those references has to point at the new type. The logic itself does not change. The lookup by RecId, the forUpdate flag on the edit path, the truncation EDT, the DeleteAll filter and the fields that get set all stay as they are.

I am doing a straight rename rather than keeping the old table and wrapping it, or adding a second table and copying between them. X++ tables cannot be aliased. Two live tables would split the comment data and force every reader to pick one. Replacing the type name at each use keeps one source of truth and leaves the behaviour unchanged. The same sweep touches the other users of this table: the button label that shows the comment count through countByDisccusionRecId, both promotion line evaluations that call findByDisccusionRecId, the Excel import that joins on __k_Discussion_ID, and the form's init loop. RALRANORPromotionCriteria moves to MPPromotionCriteria in the same effort. RALRANORPromotionHeader and RALRANORPromotionLine keep their names.

One subtle point is that the form class is itself named RALRANORPromotionManagerReviewComments, and it keeps that name. Its init code has to refer to the table by its fully qualified Dynamics.AX.Application name. I must not rename the form or its menu items by mistake. The renamed table also has to keep the same field names (Comments, Discussion, Commenter) and the same static methods with the same signatures, including the misspelled Disccusion, or these call sites will break quietly in other places.

Existing comment rows are the main edge case. If the rename creates a new table ID rather than keeping the old storage, the stored comments need migrating, and that still needs a look before release. Security privileges and any data entities that name the old table probably need the same update.

A test should create a comment on a discussion through the add handler and confirm that Discussion and Commenter are set. It should then edit the text and confirm that Comments holds the truncated value, and delete the comment and confirm that the row is gone and its control group removed. The button label count should match the number of rows for the discussion. On the evaluation path, a non-empty manager comment should still be copied onto the promotion line and a blank one should not overwrite it. The Excel import join on Discussion should still match lines by CurrentDiscussionRecId.